Every error logged through RecupErreur.ClassErreur.Erreur in the invoice code under stocks.facture, and across GestionCommerciale generally, tags the entry with the current company name followed by a fixed "603". That number never changes between releases. So when a log arrives from a customer site, we cannot tell which build produced it, and triage gets harder. The tag should show the real current version of the running application, the same one it reports elsewhere, so that every error entry says which release it came from.

In this invoice file, each catch block passes the exception text to RecupErreur.ClassErreur.Erreur. The second argument is ComptaPaye.Class_societe._nom_courant, a space, and the number 603. The number is written in mixed forms: the string literal "603" in some handlers and 603.ToString() in others. The same hard-coded value appears in catch blocks in many other GestionCommerciale files, including caisse, habitat, clients.gnr and STATS. There it also appears as a bare integer 603 that is concatenated, and one file uses a " v." separator.

The cause is that the version number was typed into each call site rather than read from one place. It went stale because nobody edits dozens of catch blocks at every release. I want every site to read Program.maj instead, so the log tag follows the version the program already tracks. I could add a helper that builds the whole "company + version" suffix. That would be a larger refactor of a pattern copied across many files. Swapping the literal for the existing value keeps each call's shape, including the " v." separator, and keeps the risk low.

Concatenation works whether Program.maj is a string or a number, so the sites that use a bare value need nothing more. Where the old code called 603.ToString(), I can keep the explicit .ToString() on Program.maj to stay close to the current style. It makes no difference to the result. I still need to check what type Program.maj has and whether it is reachable under the Program name in every namespace involved. Some files use fully qualified BraleZo.* names, and if a file does not resolve Program it won't compile. Several files carry comments that say the log holds "the code 603". Those comments become wrong after the swap and should probably be reworded to refer to the version. I should also search for any remaining 603 literals in the files not yet covered, so that no handler keeps the old tag.

A test should force an exception in one of these handlers, for example by passing a null or bad value into an invoice method, and then check the entry written by ClassErreur.Erreur. The entry should end with the company name, a space, and the current Program.maj value, not "603". Changing the version value should change the logged tag with it.